The business classes build their field lists through the field manager's old `GetField` method, which has been renamed to `GetFieldInfo`. Until every caller moves over, the projects don't compile. The ship catalogue class (`Dm_Ship*` fields plus `NguoiNhap` and `NgayNhap`) is one of those callers. It should describe the same columns, with the same types and flags, through the renamed call so the build succeeds again.

`LoadFields` in this class creates a new `List<FieldInfo>` and adds six entries. Each comes from `GARRERIAMain.FieldManager.GetField` with the table name, a column name, a `DbType` and `false` as the last argument. The columns are `Dm_ShipID`, `Dm_ShipName`, `Dm_ShipNameEN`, `Dm_ShipNote` and `NguoiNhap` as strings, and `NgayNhap` as `DateTime`. The field manager now exposes this lookup as `GetFieldInfo`, and the sibling classes across the HRM and Share business namespaces are switching to it. So the fix here is a straight rename of the call. I'm not adding a forwarding `GetField` wrapper, because that would keep two names for the same lookup and the other callers are being moved off the old one anyway.

The arguments stay exactly as they are: the same table name, column names, `DbType` values and `false` flags, in the same order. `FieldCollection` then ends up with the same entries as before. This class doesn't load any lookup tables, so the table-manager renames made elsewhere (`LoadLocalizedTable`, `LoadTableByFilter`) probably don't apply here. That still needs a quick check elsewhere in the file. Other classes I haven't opened yet may still call `GetField` and will need the same rename, and a full build will find them. A useful test builds this object and checks that `FieldCollection` holds six fields in this order, with `NgayNhap` as the only `DateTime` column.